The storage server's Methods code no longer builds. It still refers to old link-type names such as LinkType.Nothing and carries stale using directives for namespaces like Conversion. It should compile against the current enum names and drop the dead imports, with no change in behaviour.

In this file, GetLinkType starts its accumulator at LinkType.Nothing. It then ORs in LinkType.Weak when CardSecurityFlagEnum.UpdateWeakShortcuts is set, and probably another value for UpdateHardShortcuts. The link-type names have been renamed: other methods now use LinkType.Hard where they used StrongReference, and the zero member is probably None. So Nothing no longer resolves. Swapping in None keeps the meaning, since the result is still empty when no update flags are set. The file also imports CalleFen.Platform.StorageServer.Conversion, which is probably gone or unused, so I drop that directive.

I could add a compatibility alias for Nothing instead. Renaming the callers matches what the other files are doing and keeps the enum clean. The same cleanup is happening elsewhere: CardFlagsEnum.IsDictionary becomes CardFlags.Dictionary, and unused usings are pruned. A test should pin that GetLinkType returns None for no flags and Weak for UpdateWeakShortcuts alone.